The activity selector has several bugs. Renaming a folder or creating a new one leaves the tree showing only the bare name, without its activity count. Deleting an activity fails, and so does taking it out of the open documents, most noticeably when it was a document's only activity. Ctrl-dragging to copy an activity does not work under Mono. Even where it does work, it can copy the wrong activity, and the new node stays tied to the original, so renaming or deleting the "copy" changes the original. All of these should work as users expect.

I start with label editing. `BeforeLabelEdit` strips the " (n)" count suffix, and `AfterLabelEdit` tries to add it back by appending to `e.Node.Text`. The edit is not cancelled, though. After the handler returns, the TreeView writes `e.Label` into the node and wipes out the suffix. The rename branch never sets the new name on the node itself, so it only ever shows up through that overwrite. The create-folder branch has the same problem with " (0)". My fix is to set `e.Node.Text = e.Label` myself when there is a new name and then append the count. After that I set `e.CancelEdit = True`, so the control does not overwrite what I built. If the label is empty or unchanged, the node keeps its stripped text, the suffix is appended to that, and cancelling still keeps the result. For the rename case, the current `Name` SQL and its quote doubling stay as they are.

Next is deletion. `DeleteActivity` gets a key, not a database ID; its summary comment says `RemoveActivityNode` maps each node's DB ID back to a key through `vActivities`. The method still calls `RemoveByDBID(aKey)`, which probably removes the wrong activity or none at all. I'll call `RemoveDB(aKey)`, which I expect to take the key, and I'll update the summary comment to match. I still need to confirm that `RemoveDB` also deletes the database rows.

`RemoveActivityFromDocuments` computes `profkey` from `Main.vProfiles(aKey)`. It indexes profiles with an activity key and then never uses the value. That lookup can throw or return an unrelated profile, so I'll delete it. The rebuild loop also declares `ints()` without a size. When `aKey` was a document's only activity, the array is never filled and `ActivitiesKeys` ends up Nothing. Any later `UBound` on it then throws. Declaring it as `ints(-1)` makes it an empty array, and I'll change the comment to say "empty".

For drag-and-drop, `e.KeyState = 8` does not work on Mono, whose drag events carry no key state. I'll read `Control.ModifierKeys = Keys.Control` instead. That keeps the existing rule: Ctrl alone copies, and Ctrl held with any other modifier counts as a move. The copy also builds from `Me.ActiveActivity`, which is not necessarily the activity being dragged. I'll look the dragged activity up once through `GetByDBID(draggednode.Tag)` and copy from that. After `AddDB`, I'll take the new item via `LastKey`. That way the rebuilt node's `Tag` is the copy's ID, not the original's. The move branch reuses the same lookup to set `Folder`.

That last step depends on `AddDB` storing the new activity under `LastKey` with its ID filled in. In `AddDB`, the cycle-range IDs are written to `Me.Item(Me.Count - 1)`. That is a different item whenever keys are not contiguous, so it needs to use `_counter`, the slot the activity was actually put in. Otherwise a copy made after a deletion gets its range IDs attached to the wrong activity.

For tests, I want to pin down these behaviours:
- After renaming a folder, its node reads "Name (n)" with the right count.
- A newly created folder reads "Name (0)".
- Deleting an activity removes it from the collection and from every open document.
- A document whose only activity is removed has an empty key array, not Nothing.
- A Ctrl-drag copies the dragged activity, not the active one, and the new node's `Tag` equals the new copy's ID.
- Deleting the copy leaves the original in place.
- A plain drag moves the node and updates `Folder`.